The local analysis session does not build. When the list of shareable columns is put together, each safe dimension is flagged with an argument the column record does not have, and the record also insists on an aggregate flag that dimensions never set. Safe dimensions need to be marked correctly so they can still be shared. The two query entry points should also be named after what they return.

`ShareableColumns` builds one `LocalAnalysisColumn` per safe dimension, passing `Shareable: true`. The record's parameters are `Key`, `Label`, a required `IsAggregate` and an optional `IsSafeDimension`, so that call names a parameter that does not exist and also leaves `IsAggregate` unset. Adding a separate `Shareable` field would duplicate what `IsSafeDimension` already means. I will pass `IsSafeDimension: true` instead and give `IsAggregate` a default of false. The record's summary comment then says both flags are opt-in. A dimension is never an aggregate, so the default fits, and the call stays short. Any caller that passes `IsAggregate` by position or by name keeps its meaning. `GetMeasureColumns` still needs a look to confirm it sets `IsAggregate` explicitly wherever a measure column really is an aggregate.

I am also renaming `QueryAsync` to `QueryBusinessDataAsync` and `QueryTopAuditXmlCustomersByQuarterAsync` to `GetTopAuditXmlCustomersByQuarterAsync`. Every caller must move to the new names, probably the tool dispatch and any tests, so I will search the project for the old names. A test should check that every dimension entry in `ShareableColumns` has `IsSafeDimension` true and `IsAggregate` false. It should also check that the renamed methods still return stored results that can be found again through `GetResult`.